The Dynamics AX detection and read queries each hard-code a 15-second command timeout. Lock-timeout error 1222 is also written as a bare literal in several places. These values can drift apart between call sites. They should come from one shared place, so the AX detection and reading paths always agree on them.

In DatabaseDiscovery, the AX detection query runs through DynamicsAxSql with timeoutSeconds: 15 written inline. AxDatabaseDetector and AxReader do the same. AxReader and the detector's error handling also compare against 1222 directly. If someone tunes the timeout in one path, discovery and the detector could behave differently for the same database. I am adding a shared AxSql.CommandTimeoutSeconds and AxSql.LockTimeoutError, and pointing every AX call site at them. I prefer this over passing the timeout as a parameter, because none of these callers needs a different value. The related magic numbers elsewhere, such as the sysadmin default of 3, move to SecurityConstants in the same pass.

The constant should keep the current 15 seconds so behaviour does not change. A test can pin that AxSql.CommandTimeoutSeconds equals 15 and that AxSql.LockTimeoutError equals 1222. That way, the detector's fallback to the earlier detection still triggers on a lock timeout.